Two problems in the base sheet/edit control. First, when a query view is configured for the sheet, the grid still loads its rows from the edit table, so the configured view is never used. Second, pressing Enter in Edit mode sends Alt+Tab, which switches away to another application. Enter should just move to the next field.

At present the query path collects the condition from editQuery and always calls EVDEFEN.Data.DataGet.Load with m_editTable. The control already keeps m_queryViewEnum, but the load ignores it. I want the grid's data source to come from that view whenever one is set, and to fall back to m_editTable otherwise. A view counts as "not set" when m_queryViewEnum is null, an empty string, or boxed 0. The zero case matters because the field is probably an enum whose default value is 0, so an unconfigured control must keep its current behaviour. I compare with Equals on object instead of adding a separate flag, since DataGet.Load already accepts an object table argument. Whether it resolves view enums the same way it resolves table enums still needs a check.

The second bug is in ProcessCmdKey. In Edit mode, Enter calls SendKeys.Send("%{TAB}"), and the % prefix means Alt, so the keystroke is Alt+Tab. Sending a plain "{TAB}" gives the intended focus move. The comment there says "Alt+Tab" and has to be updated to match. A test should confirm that Enter in Edit mode moves focus to the next control within the form, and that a query with and without a view set loads from the expected source.